The Initialize-* model cmdlets, Initialize-VcfCbVrslcmDeploymentSpec among them, reference the Initialize verb through the wrong PowerShell verb group, which probably breaks the build. They should compile and keep exactly the same cmdlet names and behaviour.

The Cmdlet attribute on InitializeVcfCbVrslcmDeploymentSpec takes its verb from VerbsCommon.Initialize. In the PowerShell SDK's verb classes, Initialize belongs to the data group, VerbsData, so this reference probably does not resolve and the project fails to compile. The fix is to point the attribute at VerbsData.Initialize. I keep the constant rather than writing the literal string "Initialize", because using the approved-verb constants is the pattern every cmdlet here already follows. The value is the same text, so the exposed name stays Initialize-VcfCbVrslcmDeploymentSpec. ConfirmImpact.None and the OutputType of VrslcmDeploymentSpec stay as they are.

The same wrong reference appears in many sibling cmdlets under both the CloudBuilder and Ops model namespaces, including NiocSpec, Ceip, BackupSpec, Cpu, Tag, Scope, Report and Schedule. Every one of them needs the same edit, or the build still fails. A test should check that the module loads and that Get-Command finds each Initialize-* cmdlet under its unchanged name.